The project-name helpers hard-code 255 as the maximum name length, both when trimming a name and when making room for a uniqueness suffix. The validator that checks project names probably holds its own limit, so the two can drift apart, and the generator could produce names the validator rejects, or trim more than it needs to. Name generation and normalisation should follow the same limit the validator enforces, with no behaviour change today. The redundant initialisation before the normalisation call should also go.

GetNormalizedProjectName cuts a name to at most 255 characters with Substring. NormalizeBasisProjectName checks whether a candidate is longer than 255 and, if so, shortens the basis by the excess, with Math.Min keeping the new basis from growing past the original. Both GenerateNameForNewProjectAsync and GenerateNameForNewProject set basisProjectName to initialName and then pass it as an out argument. The out parameter is always assigned before the method returns, so that first assignment is dead and can become an inline out var.

The real problem is the bare 255 in three places. The validator is where the rule for names lives, so I will point these helpers at ProjectValidator.MaxNameLength and add the Messages.DataContracts.Validation using. That way there is one source of truth. Copying a private constant into this class would still leave two copies to keep in step. I still need to confirm that the validator's value is 255 today, so behaviour stays the same. I also need to check that pulling the validation namespace into this common class adds no awkward dependency. The comment inside NormalizeBasisProjectName still says "over 255", and it is worth changing so it names the limit rather than the number. Other literal limits in nearby code, such as the scan timeout and the LZ4 extension code, are being moved to named constants along with this.

Tests should pin the edges. A name of exactly the maximum length is returned unchanged by GetNormalizedProjectName, and one character more is trimmed to the limit. When a reserved name forces a suffix, the generated candidate's length must not exceed the validator's limit. Names well under the limit must come back unchanged from both the sync and async generators.